Arrow key presses get lost, and game-over states leak. A press that lands between physics ticks is sometimes ignored, so an arrow stays on screen and no SpO2 treatment is applied. After the player loses, the bot can still trigger the win panel. After either outcome, arrows keep appearing. Every press should count, a loss should stay a loss, and nothing should spawn once the round is over.

Right now `Arrows` reads input inside `FixedUpdate`, through `UpArrow`, `DownArrow` and the rest. A key-down only lasts one rendered frame. When frames run faster than the fixed step, some frames have no FixedUpdate in between, so the press is never seen. I'm turning that method into a plain `PressingArrows` and calling it from `Update`. I only call it when `Time.timeScale > 0`, so a paused game doesn't take presses. Reading once per frame is better than buffering presses for the next fixed tick. The press handlers then act on the same frame the player sees.

In the loss branch, `Spawn_Time` is set to 1e13f, but `Left_Time` is left alone. The countdown already running can probably still spawn one more arrow. I'll set `Left_Time` as well, in both the loss and the win branches. The win check only looks at `cs.WinTime`, so a bot win can put up the win panel on top of a loss. I'm adding the condition `YouLoose == 0`.

The tests need to pin down three things. First, with `Player.Step` at half of `FixedStep`, every UpArrow press clears the arrow and adds `threatment` to SpO2. Second, after a loss, once the bot reaches `WinTime`, the lose panel stays up, the win panel stays hidden and the saved "levels" stays 0. Third, after a win, no arrow appears across 39 further frames.